For each customer, the report's temporary table shows the date of the latest purchase document. The document type next to that date is not reliably the type of that latest document. The type should be the one belonging to the most recent document, so the report is consistent.

The query builds a temporary table from kunden joined with einkaufbeleg. It selects the partner ID as KundenID, MAX(e.dateErstellung) and a bare e.BelegTyp. The grouping is probably appended further down, per customer, so BelegTyp is not aggregated. MySQL then returns the type from an arbitrary row in the group, not the one behind the maximum date. A correlated subquery or a join back to the max date would also work, but both would duplicate the Where filter and get awkward when two documents share the same timestamp.

Instead I take SUBSTRING_INDEX over a GROUP_CONCAT of BelegTyp, ordered by dateErstellung DESC and then BelegID ASC as a tie-break, and keep the first element. This stays within the one SELECT and respects the Where clause. It assumes BelegTyp values contain no commas, and group_concat_max_len is not a concern because only the first token is needed. A test should use a customer with several documents of different types and check that the latest one's type appears. It should also cover two documents with the same timestamp, where the one with the lower BelegID wins.